Department-assignment rows in the storage model cannot be traversed to the user they belong to, and the user entity cannot list them. Callers working through the public interfaces need to load and navigate between a user and its department entries (and related per-user tables) without hand-written joins on raw keys.

Right now IUserDep and UserDep expose only scalar columns. The keys are IsnLclassif, FuncNum and Due, along with fields like Allowed and Weight. IsnLclassif holds the user's identifier, but EF Core has no navigation on it. Any code that wants the owning UserCl has to query separately. The same gap exists on UserOrganiz, SttextList and NtfyUserEmail for users, and on the document child tables for DocRc, so I'm wiring them all the same way.

I'm adding a concrete UserCl navigation on UserDep, marked [ForeignKey(nameof(IsnLclassif))]. The column is named IsnLclassif rather than something like IsnUser, so convention would never match it. IUserDep gets an IUserCl property, implemented explicitly as a cast over the concrete one. That keeps the EF-mapped type concrete while the interface stays abstract. Assigning a non-UserCl implementation through the interface will throw an invalid cast, which I accept for internal types. On UserCl, the UserDeps collection needs [InverseProperty("UserCl")] so EF pairs both ends as a single relationship. A test should load a UserCl with its UserDeps included and check that each entry's UserCl resolves back to the same user. It should also confirm the model builds without an ambiguous-relationship error.